The portrait mode-selection window already has a "solvable only" toggle. Whatever its state, picking Standart, Giza or Seven always deals a random shuffle. When the toggle is on, starting a mode should deal one of the deals players have already won in that mode. If none are available, it should fall back to a random deal, so players who only want winnable games get one.

Today the three mode button handlers each set PyramidGameSettings.PyramidMode and then call ServiceManager.Communicator.Play(DealType.Random), closing the window the same way in each case. The _solvableOnlyPortrait toggle is never read, so turning it on has no effect. The deal-building side is getting a DealType.Winning case. It fetches the WinDeals node for the current mode from the same database that PyramidSendWinningDealToServer writes to, picks one stored card order at random, and shuffles instead when the node is empty or there is no answer within 5 seconds. With that in place, the window only has to choose the deal type. I pass Winning when _solvableOnlyPortrait.isOn and Random otherwise, in all three handlers.

I keep the fetch and the fallback out of the window. The dealing code already knows the stock runs and clear-all setting needed for the node name. Whether clearing IsNewVersionFirstLoad and closing the window still happens at the right moment, given the asynchronous fetch, still needs a look. A test should turn the toggle on and start Standart. It should then seed the database with exactly that deal under Standart5, start again, and check the same cards are dealt.